When admins add or edit entries on the WAP "other" management pages (article pages, friend links, videos, novels, forum sections), names are saved exactly as typed. The duplicate check looks up the trimmed name, so names that differ only by outer spaces slip through. Also, editing an entry whose record no longer exists crashes the duplicate check. Names should be stored trimmed, and that edit should not crash.

The duplicate lookup already calls GetSelectByName with txtName.Text.Trim(), but the insert and update paths assign the raw txtName.Text to model.Name. So "foo " is saved with its trailing space. A later "foo" lookup may miss it, or the stored and compared names drift apart. In the edit branch, model comes from GetSelectByid. When that returns null and a record with the same name exists, the condition old.Name != model.Name dereferences null before the later model != null check is reached. The fix is to trim everywhere the name is stored, so the stored value matches what is looked up. I also add model != null to the duplicate condition rather than reordering the branches, so the existing flow stays as it is.

The same pattern repeats in the friend link, video, novel and forum section pages, and each needs the trimming change. The comments that describe the old untrimmed behaviour or the null dereference should go. Tests should check that a name entered with outer spaces is stored trimmed, and that a second add differing only by spaces is refused. The article page test case now uses "友链" instead of "合作" as the type.